Several members of the HTTP client class have names that say nothing, or say the wrong thing. The log level is stored in a field called `connectionCount`. The upload body stream is called `ggq`, and the per-direction transfer counters are `ggv` with a total named `J`. Anyone reading the logging, upload or Content-Length code has to trace each use to learn what it means, and the misleading log-level name invites mistakes. I want these members renamed so their purpose is clear in this class and in the HTTP/2 and HTTP/3 senders that share them. Behaviour must not change.

Today `connectionCount` is really the log level. It starts at 1 and is reset to 1 in the reset path. `GetLogLevel` and `SetLogLevel` read and write it, and `SetLogLevel` turns Kerberos packet logging on in `connectionPool2` at 2 or higher and off below that. The log filter drops any message whose level is greater than it, and firewall responses are logged only when it is at least 1. `ggq` is the upload stream. On the protocol-error path it is closed when `X` is set, with any IOException swallowed, and then cleared. `ggv[1].J` receives the parsed Content-Length.

Nothing is broken, only unreadable, so the fix is to rename. I could add descriptive properties on top of the old fields instead, but that keeps a misleading `connectionCount` next to a correct name, and two names for one value is worse than one bad name. The fields are used directly by the HTTP/3 request path, `HttpRequestSender` and the transfer notification code. All of them have to switch in the same step: `uploadStream` for `ggq`, `transferCounters[...].total` for `ggv[...].J`, and `httpLogLevel` for `connectionCount`. The counter element type's `J` member has to become `total` where it is declared, while its `C(offset)` method stays as it is. Comments that still mention the old names should be checked too.

Because only names change, the tests should pin the existing behaviour. The default log level is 1, and `SetLogLevel` round-trips through `GetLogLevel`. The Kerberos setting flips exactly at 2. A message is dropped only when its level is above the current level. Content-Length ends up in counter index 1. On the protocol-error path, the upload stream is closed only when `X` is true and is cleared either way.